Several shared names in the game code are misspelled. The cat's movement state is `catMoveSate`, the per-frame movement offset is `MOVE_OFFEST`, the total food counter is `allFoodFount`, the fever background toggle is `SetFeveBgAnime`, and the leaderboard id settings are `ANDROID_LEABOARD_ID` and `IOS_LEABOARD_ID`. These names are used across many scripts and in the round tests. The typos make the code harder to search and read, and they invite new misspellings when someone writes code against them. They should be spelled correctly everywhere they are declared or used, and gameplay must behave exactly as it does now.

The cat controller reads and writes `GlobalValues.catMoveSate` all through its update loop. It picks `catSpeed` from the qFast1, qBuffer or qFast2 states. It sets the state to stop when the happy or angry face shows, and the `catCountDown` coroutine sets it back to qBuffer or qFast2. `catMove` resets the state to qFast1 when the cat wraps past `CAT_DIS_POS`, and sets qBuffer between the two quest positions unless the state is already qFast2. The controller also adds `GlobalValues.MOVE_OFFEST` to compute the target position each frame, and it calls `GlobalFuncs.SetFeveBgAnime(false, …)` when fever ends. None of this logic is wrong. The problem is only that the names are misspelled.

The cause is the declarations in `GlobalValues` and `GlobalFuncs`, so the fix starts there. I rename `catMoveSate` to `catMoveState`, `MOVE_OFFEST` to `MOVE_OFFSET`, `allFoodFount` to `allFoodCount`, both `*_LEABOARD_ID` fields to `*_LEADERBOARD_ID`, and `SetFeveBgAnime` to `SetFeverBgAnime`. The initial values stay as they are: `catMoveState` defaults to stop, `MOVE_OFFSET` is still 100, and the leaderboard placeholder strings do not change. I could keep the old names as obsolete aliases, but these are plain public static fields, and a second static field would not share its value with the first. A stale alias for the state could quietly go out of sync with the real one. A clean rename in one step is safer, and the compiler will point out every use I miss.

I then update every use site. In this controller that means the state checks and assignments, the `MOVE_OFFEST` reads in `Start` and `catMove`, the doc comment on `catMove`, and the fever-end call. Elsewhere it means `BtnFood`, `ReadyGo`, `TimeCount`, `MainGameInit`, `WebGroupMove`, `FoodGroupMove`, the leaderboard code in `GlobalFuncs`, and the `cat` accessor in `RoundTests`. Comments that name `MOVE_OFFEST` should change too, so a text search for the new name finds everything.

The risk in a rename is that some reference is not type-checked. Code inside `#if UNITY_IPHONE` or `#elif UNITY_ANDROID` only compiles for that platform, so an editor build will not catch a miss there. I have to read those blocks by hand. I also need to check for anything that looks these names up by string, such as reflection, `SendMessage`, or serialized data. The fields are `[System.NonSerialized]` statics, so scenes and prefabs probably do not store them, but that still needs a look. `StartCoroutine("catCountDown", …)` uses a string, but it refers to a method that is not being renamed, so it is unaffected.

Behavior must not change. The speed choice, the stop handling, the wrap back to `CAT_FIRST_POS`, the qBuffer rule between `CAT_QFAST1_POS` and `CAT_QFAST2_POS`, and the fever reset of `feverCombo` should all stay identical. `allFoodCount` must still go up by the same amounts in the normal and fever branches of `BtnFood`, and it must still reset in `MainGameInit`.

For tests, the round tests already observe the state through the `cat` accessor. Once that accessor points at `catMoveState`, the existing tests should still pass: the cat starts in stop, moves to qFast1 after `ReadyGo.go`, becomes qBuffer between the quest positions, and goes back to stop at time-up. A useful extra check is that `allFoodCount` goes up after a correct tap, so the renamed counter is known to still be wired to the gameplay. Building for both mobile targets checks the renamed leaderboard ids.